Updating a property definition that has no property type crashes with a NullReferenceException. Storing a new definition without a type already works: the missing type is sent to the database as -1. Updating should behave the same way, so a property saved without a type can also be updated without a type. That keeps the two operations consistent and stops the crash.

In StoreDefinition the @propertyType parameter is built defensively. When PropertyType is null it sends -1, and otherwise it sends PropertyType.NumericValue. UpdateDefinition builds the same parameter list but reads this.PropertyType.NumericValue directly. A definition whose PropertyType is null can be stored but throws a NullReferenceException on update. The comments in both methods already describe the mismatch. The @ownerType parameter next to it, in both methods, already uses the same null-check with a -1 fallback, so that convention is established here.

The simplest fix is to use the exact same null-or-minus-one expression in UpdateDefinition. I could instead reject a null PropertyType with a clear error, or pull the conversion into a shared helper. Rejecting it would break the symmetry with StoreDefinition: a row could be inserted with -1 and then never be updated. A helper would be tidier, but the ownerType handling is already inlined the same way, so matching the existing style keeps this change small. I also need to reword the comments in both methods so they describe the methods as now consistent instead of pointing out the gap.

It would be worth checking how whatever consumes these commands reads a propertyType of -1 on update. Since StoreDefinition already writes -1, it is probably accepted there too. A test should update a definition with a null PropertyType and confirm it does not throw and that -1 is passed for @propertyType. A second test should confirm that a non-null PropertyType still passes its NumericValue.